Several UI test classes each repeat the same setup: register a database "db" from some SQL, open the main window, select table "t" and switch to its Design tab. The trigger tests and the field tests each carry their own private helper for this, and the index tests spell it out inline. The setup should exist in one shared place so the copies cannot drift apart.

In this trigger test class a static Design(out string path) builds a new Ui. It calls ui.Db with the two CREATE TABLE statements, opens the window, selects "db"/"t" and sets tabControl's SelectedIndex to 1. It then hands back the Ui and returns the path through the out parameter. The field tests have an almost identical helper with an optional sql argument, and the index tests repeat the four calls inline. Returning the Ui from a factory also puts its creation inside the helper. If a later step throws, for example Select failing, the Ui is built but never disposed, because the using block only takes over after Design returns.

I'll move the steps onto Ui as a Design(string sql) instance method that returns the path. Each test then writes using (var ui = new Ui()) and calls ui.Design(...) inside the block, so disposal covers the setup too. The class-specific SQL stays as a Tables constant here. The field and index test classes need the same switch. The tests' assertions shouldn't change. They should still pass, which shows the shared setup lands on the Design tab of "t" exactly as before.